The record status values our view models use to track unsaved edits have grown inconsistent. Some describe a state ("dirty", "unchanged"), some an action ("add", "deleted"), and the clean state goes by more than one name depending on the view model. This makes the save logic harder to read and invites mistakes when a new view model is written. I want one consistent set of status names used everywhere, with a single name for an untouched record. The names should describe the pending storage operation. Editing, loading and saving must behave exactly as they do now.

This view model holds scenario and case settings such as ProjCaseScenarioId, ReportDate, ExcludeSum, DepletionBasis, CaseDiscountFactor, MaxEcoYears, KillDate and the two inflation ids. Each setter follows the same pattern inside its guarded block. It writes the value into _workStruc, raises RaisePropertyChanged with the property's name, and sets Dirty to RecordStatus.DIRTY. One property is spelled ExclideVol. It is unclear why, and I am leaving the name alone because bindings probably depend on it. The only thing I touch here is which status member the setters assign.

The trouble is in the enum's vocabulary, not in this file's logic. Across the view models, edits are marked DIRTY. Items read from storage are reset to UNCHANGED in one place and to NOT_DIRTY in another, and the save loop switches on DIRTY, ADD and DELETED. Having two names for "nothing to do" is the worst part, because a check against one of them may not match a record marked with the other. Even if they happen to share a value today, a reader cannot tell that. I am renaming the members so each one names the storage operation the record is waiting on: Change for an edited record, Insert for a new one, Delete for a removed one. Both UNCHANGED and NOT_DIRTY become Clean.

I could add the new names as aliases and leave the old ones in place. That would keep two or three spellings for each state alive indefinitely, which is the problem I am trying to fix. Removing the old members means the compiler reports every leftover use. That is the cheapest way to be sure no view model still assigns a stale name. For this file, that means every setter assigns RecordStatus.Change in place of DIRTY, with nothing else in the setter changing.

There are edge cases to check in the enum definition itself. If the numeric values of the members are persisted in the database or compared as integers anywhere, the merged Clean member must keep the value the save code already treats as "no action". If UNCHANGED and NOT_DIRTY currently carry different numbers, I need to find out which value any stored data or integer comparison expects before merging them. I also need to search for places that turn the status into a string, such as logging, serialization or XAML converters, since the renamed members will print differently. The stream view model saves only when the Status equals the edited state and TypeLabel is not null. That condition has to keep its meaning after the rename.

Beyond this file, the enum declaration changes, and so does every view model that assigns or tests the status. That includes the product-types save loop that sorts records into the work list by status, and the loaders that reset items to clean after reading. The Status field on the structs is set in the save loop as well. Any other project that references the old member names will stop compiling until it is updated, which is the outcome I want.

Tests should fix the behaviour, not the spelling. Setting any of these properties should raise PropertyChanged with the matching name and leave the record marked as changed. Loading items from storage should leave them clean, so loading alone never queues a save. The save loop should send changed records to an update, new records to an insert and deleted records to a delete, and it should drop deleted ones from the list. If status values are persisted, a round trip through storage should produce the same status it did before the rename.